Tests build their own copy of the loading screen through a helper in BootTests. The host program builds the same object separately for the real game, so the two can drift apart. Tests should use the same loading screen, and the same boot and first scenes, that the game actually runs.

Right now BootTests.LoadingScreenInScene puts the LoadingScreen together by hand. It adds the camera, the spare listener, the cover and ring renderers with their materials, the panel, the tip table and its labels, then calls Setup. Its comment says host/Program.cs builds the same thing. The boot test also writes its own FirstScene lambda and its own Boot object. So two definitions exist, and if the host changes, the tests keep passing against a screen the game no longer builds.

The sensible fix is to have the tests call the host's builders directly. That means making Program public and exposing BuildBootScene and BuildFirstScene. It probably also needs a public BuildLoadingScreen that returns the screen, so call sites that use it, for example TournamentJobsTests passing .gameObject to DontDestroyOnLoad, keep working. Then I delete the helper and repoint every caller in the News, Garage, Menu, Challenge, MatchPlay, TournamentJobs, Career and Boot tests.

Some things still need a look. BuildFirstScene adds more than the old lambda did, such as SetLang and QualityMgr. The boot test should still reach Menus_Main through the loading screen. BuildLoadingScreen must return the screen already active and with Setup already called.